The subscription settings still let any caller switch on the fake-license mode, in which the license server is skipped and the stored license list is used. That mode should never be active in the product, so it must always be off.

Right now `UseFakeLicense` is a plain settable auto-property on the subscription settings class, marked `[JsonIgnore]` so the license settings file never reads or writes it. Keeping it out of the file is not enough, because code can still assign true at run time and the mode then takes effect. I will make it a read-only property that always returns false. I am keeping the property and its `[JsonIgnore]` rather than deleting it, so existing readers still compile and simply always see the normal path. I will update the summary comment to match.

Any code that assigns `UseFakeLicense` will stop compiling. Those places probably belong to test setup or debug wiring, and I still need to look at each one and remove the assignment. The branches that read it become dead code, and I can trim them later. A test should confirm that the property reads false on a fresh instance and after deserialization, and that serialization never emits it.